The test host builds the game scene from the game objects and prefab resources, but it lacks the wiring the real prefabs carry. The cat list, cat feeding, house cat picker, send-team panel, activities page, rewards page, settings avatar list, quit notice and garden plot panel all fall short. Remote focus has no starting list, team slot pickers and the friendship effect start visible, and activity tabs have no content pages. The end-to-end tests for cats, the house and settings, driven by clicks and arrow keys, therefore could not pass against the host scene. The host scene should start as the game's prefabs do.

Right now the host's setup finds the world, the Battle object and the UI root, attaches MonoComponent to them, then moves on to PHPRequest and GameApplication. Nothing between those steps gives the UI panels the state a designer would have set in the editor. Panels that use ControlUITV for remote navigation have no DefaultUITV, so opening CatListPanel, EatInfoPanel, the house ChooseCatPanel, TeamPanel or ActivitiesPanel leaves the focus nowhere. A test like BrowseCatsAndReadDetail would expect CatBtn to put the focus on the first cat and the arrow keys to move it. That cannot work until the panel points at its "Scroll View" list and the list's fromUI points back at the panel.

For those five panels the pattern is identical, so I'll loop over their paths. For each one I take the ControlUITV on "panel/Scroll View", make it the panel's DefaultUITV and set its fromUI to the panel's own ControlUITV. JiangliPanel is an exception: its focus starts in "Contents/content2/Scroll View", so it gets its own assignment. The outside ChooseCatPanel exists only as a resource under Prefabs/UI/OutSideOperation, so I wire the loaded prefab itself. That way every instance made later inherits the setting.

Some objects have to start hidden, as they are in the prefabs. The UpBattleOperation slot picker under CatTeamPanel and under the send TeamPanel is one. The garden's PiecePanel is another; the tree list checks it to plant on the chosen plot, so it must begin inactive. The friendship "play" effect needs a TweenPosition on each of icon01 to icon03 before I deactivate it, or the code that animates the three flying icons would find no tween.

The activity page needs the most. The tab list's ControlUITV gets an eight-slot buttons array, XCount 1 and YCount 8. Each itemN's TVBtn fills its slot, and its UIToggledObjects activate list gets contentN, so selecting a tab shows its page. After filling the array I call refresh so the control rebuilds its navigation from the new buttons, rather than keeping whatever it built empty.

There are several plain Find calls whose results I don't keep. They cover the five sevendayreward items on the quit notice, one Cat0N head per saved cat in the SettingPanel ChooseCat prefab, one daily mission row per entry in catdata.dailymissons, and content3's three liveness reward items. They exist only so these children are present when the panel code reaches for them by name. I'm assuming the host's Find creates missing children on lookup, which I should confirm before relying on it. Those counts come from DataManager at setup time. So if a test raises the number of cats or missions afterward, there will be too few heads or rows, and that is worth keeping in mind. "Cat0" plus the index also only makes a two-digit name while the count stays below ten.

The tests should pin down that CatBtn focuses the first adopted cat and that arrows move between icons. Feeding from EatInfoPanel should reach the fruit's ChoosePanel. The settings avatar list should ignore Cat01 when that cat is locked and take Cat02's image once it is owned. Activity tabs should show their matching content, and the daily reset should mark the activity list for a fresh fetch. The new cat, house and settings test files are where those checks go.